This service class is hard to read and maintain. Error traces hard-code the numeric event ID instead of using the project's shared log message ID constant. The task-list filter compares list template types against bare hex numbers that say nothing about which list kinds are meant. A loop variable over web/list rows is misspelled. Clean these up so that a reader can tell which task list kinds are included, and so that trace IDs are defined in one place. Runtime behaviour must not change: the same lists get loaded and the same event ID gets logged.

The class has several catch blocks that call SPDiagnosticsService.Local.WriteTrace with the literal 50009 and the "Elnerex" category at Monitorable/Error severity. At least three sites in this file do this, in the site explorer loading and in a later method that rethrows when Common.THROW_ERR is set. Elsewhere in the project there is probably a LogMessages class carrying EXECUTION_ERROR_ID for this purpose. I still need to confirm that its value is 50009, so that the ID written to the ULS logs stays the same. If it differs, anyone filtering logs on 50009 would lose these entries.

The task-list filter in the category loading code matches SPListTemplateType.Tasks by name, but it casts the other template types to int and compares them with 0x96, 0x4B0 and 0xAB. As I read the SharePoint enum, these are GanttTasks (150), AdminTasks (1200) and TasksWithTimelineAndHierarchy (171). Comparing against the enum members directly states the intent and drops the casts. I prefer this to adding local named constants, because the enum already provides the names and local constants would only duplicate them. One thing to check is that the referenced SharePoint assembly defines TasksWithTimelineAndHierarchy. That member arrived with the 2013 object model. If the project builds against an older version, this line will not compile, and I would need to keep that single value numeric and add a comment.

The third item is cosmetic. In the method that builds the lists dictionary from ListData.DefaultView.ToTable(true, "WebId", "ListId"), the row variable is called drLsit. I rename it to drList in every use: the Site.AllWebs lookup, the listWeb.Lists lookup, and the composite "WebId_ListId" key used for both ContainsKey and Add. The rename has to be applied consistently, because a missed occurrence would fail to compile. That at least makes a partial rename easy to catch.

Behaviour at the edges stays the same. The empty catch around the SPWeb/SPList lookup still swallows failures and leaves _list.name unset. The ContainsKey guard still prevents duplicate keys. The first two catch blocks still set the message field on _listcategory or siteexplorer before tracing, and the method that checks THROW_ERR still rethrows. Enum comparison on BaseTemplate gives the same result as casting to int and comparing, so lists whose template is one of those four values are the only ones passed to LoadListItemDataFromList, exactly as now. Custom templates with other numbers are still excluded.

No other file should need to change, provided LogMessages is already visible from this namespace. If it sits in a different namespace, I need a using directive in this file. I should also search the file for any remaining literal 50009 or hex template checks that fall outside the spots I am touching, so the cleanup is complete rather than partial.

For tests, the main thing is that a web containing a regular task list, a Gantt task list, an admin task list, a timeline/hierarchy task list and a non-task list yields exactly the first four in the category results. A test that forces an exception in one of the wrapped calls should check that the trace is written with event ID 50009 and that the message field is populated. Tests of the dictionary building should confirm that duplicate web/list pairs appear only once.